In the ID frequency table dialog, pressing OK does not reliably save my edits. Closing the window with Alt+F4 or the title-bar button writes the working copy back to the radio data, but OK goes a different way, so what gets kept depends on how the dialog is closed. OK should commit exactly as the other close paths do. Separately, clearing one of the duration or delay boxes, or typing something that is not a number, can make the form throw an error instead of treating the entry as zero. Both problems put the data being programmed into the radio at risk.

The OK handler finishes by calling `Me.Dispose()`. The write-back of `Temp_RadioData` into `Types.RadioData` lives only in `frmIDFreqTable_FormClosed`, and as far as I know disposing a form directly does not raise `FormClosing`/`FormClosed`. So OK, the button a user expects to save, probably never runs the commit, while Alt+F4 and the title bar do. The other way to fix this would be to copy the write-back into the OK handler. I would rather call `Me.Close()` so that every exit goes through the single `FormClosed` handler, which still calls `Me.Dispose()` itself. I will update that handler's comment to name OK as well. The same `Dispose`→`Close` swap is going into the other dialogs' done and OK buttons, so the close behaviour stays the same everywhere. Whether this form's `Temp_RadioData` is a separate copy or shares arrays with `RadioData` still needs a look, because other forms are being moved to `RadioData.Copy()`.

The validation handlers turn the text into a number by late-bound string division (`sender.text / 32`) or by `CSng(sender.text)`. Both throw on an empty string or on text that is not a number, and `CSng` also follows the current locale. I will use `Val` in all three places. It gives 0 for blank input, reads the leading numeric part, and always takes a period as the decimal point. That matches what the OK handler already does with `Val(rtbToneDuration.Text)`. The quantising itself stays the same: 100 still stays 100, 101 still becomes 100.992, and 0450 still becomes 450.

A test should check that OK leaves the edited `IDDuration` and table in `RadioData`, and that Alt+F4 behaves the same way. It should check that a blank or lettered duration box no longer throws and reads as 0 before the range limits apply. It should also pin down the quantised outputs above.